The historical index service tests are wordier than they need to be. Items, ImageFiles and Export spread their checks over many separate assertions, and they use long sample names. Items renames a page only so that it can look up the new name. Export checks the exported file in two separate ways. The sibling service tests have the same problem. I want these tests made shorter and easier to scan while they still cover the same service calls: parent lookup, case-insensitive name checks, file renaming and deletion, and export layout.

Items creates the "Deeds" listing and a "p1" image. It asserts the parent ID on its own, renames the page to "Page 1", sets the removed and restricted flags, and then checks that "page 1" counts as used. The rename is there only to feed the name check. UpdateHistoricalIndexItemName is already exercised in ImageFiles, so I can drop the rename here. The name check then runs against the original name in a different case, "P1" against "p1", which keeps the case-insensitive behaviour covered. The parent lookup and the name check can go into a single tuple assertion. GetParentId returns a value I unwrap with .Value, probably a nullable ID, so the tuple compares (book, True) with plain values. The truncate and zero-count check stay as they are.

In ImageFiles, the renamed image becomes "P2". Right now I select the file names and compare them to a one-element array. I will instead compare the full expected path, Path.Combine(_folder, "P2"), with Directory.GetFiles(_folder).Single(). Single also proves that deleting the first image left exactly one file behind, which the array comparison did too, but it reads more directly.

Export currently asserts that the information result has one file, and then separately checks that the file exists on disk under "Mortgages", "Vol 1", "m1". I want one assertion that the single entry in ExportHistoricalIndexInformation(...).Files equals Path.Combine("Deeds", "Vol", "m1"). That only holds if Files holds paths relative to the export root. I still need to look at that method to confirm the entries are relative and not absolute or bare file names. The GetExportMax value of 3 stays the same. Shorter names like "Deeds" and "Vol" make the expected path easier to read. The on-disk check goes away, so the test relies on the information call to reflect what was written.

The helper in ResourceFolder loses its explanatory comment, and the folder variable can use type inference. The same tightening applies to the BookVault, Dashboard and PrintQueue tests. There I will fold related assertions into tuples, shorten names, and fully qualify a type where that lets an Imports line go. Each rewritten test still needs to pin the same observable results: the parent ID, case-insensitive name matching, the single surviving file, an empty folder after deletion, and the exported relative path.